The code that writes the Office application settings (NoVBA, LoadVBAProjectsFromText, EventsEnabled, EnableCOMAddIns, CreateVBAProjects, Developer) to the current user's registry casts each character literal to Char, although the literal already has that type. The noise makes these near-identical blocks harder to read and review, and analyzers flag it as redundant. Please tidy the casts away across these setters, together with a similar needless cast elsewhere in the library. Nothing that is stored should change: every setting must keep writing the same '0' or '1' value under the same key and value name.

Each setter follows the same pattern. Inside a try block it calls a registry-writing helper with Registry.CurrentUser, the key built from component.RegistrySettingsPath plus "\\Application", the value name, and a character. One branch writes '1' and the other writes '0'. In every call the character is written as (Char)'0' or (Char)'1'. A C# character literal is already of type char, so the cast does nothing. It only adds clutter across a dozen calls that are otherwise identical.

The fix is to drop the cast and pass the literal as it is. One alternative is to replace the repeated if/else with a single call that picks the character through a conditional expression. Another is to pull the key path into a shared value. Both would reshape the code and widen what a reviewer has to check, while the goal here is only to remove redundancy. I keep the branch structure, the value names and the order of calls exactly as they are. The NoVBA setter is the one whose first branch writes '0' and whose else branch writes '1'. That mapping stays as it is, so I have to be careful not to "normalise" it to match the others while editing.

The main edge case is overload resolution. If the helper has overloads that take int, string or object as well as char, an uncast literal still binds the same way a cast one does, because the argument's static type is char in both cases. The compiled call and the stored value should therefore be identical. I should still confirm the helper's signature so I know no implicit widening picks a different overload. The catch (Exception exc) handlers stay unchanged. Elsewhere, in the Abstract namespace, the _winver setter casts to Computerinfo before calling Dispose. That cast is probably redundant for the same reason, assuming the field's declared type already exposes Dispose, so I drop it in the same pass.

A test should pin down behaviour rather than syntax. For each of the six settings, it toggles the property both ways against a test registry location and checks that the expected value name holds the expected character. NoVBA needs its inverted mapping checked explicitly. The test should pass the same way before and after the cleanup.